The command-line program looks up a type's public methods by name, case-insensitively, in three separate places. Two of them collect the matching overloads, and the third only checks whether any exist. If one copy gets changed, the others can drift out of step. The same name could then count as a member in one place and match different methods in another. I want one lookup rule that all these places share. Behaviour should stay the same, including how calls are resolved.

Right now, when the first member argument is found at memberIndex, the code calls t.GetMethods with the public, instance and static binding flags. It filters by a case-insensitive name match and stores the resulting array in member. The loop that handles chained calls repeats the same expression for calls(c)(0). HasMember runs the same GetMethods and name comparison but ends in Any. The HasMember check runs right before the chained-call lookup, so the two must agree on which names exist. Otherwise a name could pass the check and still produce an empty array of overloads.

I'll add a Members(t, name) function that returns the filtered MethodInfo array. Both assignment sites will call it, and HasMember will become Members(t, name).Length > 0. Keeping HasMember as a thin wrapper is cheaper than editing whatever else probably calls it. Building the whole array just to test for existence costs slightly more than Any, but the method list is small and this runs once per argument. The binding flags and the OrdinalIgnoreCase comparison have to stay exactly as they are. A name that matches nothing still gives an empty array, and the code that depends on member being empty or Nothing is unchanged. A test should check that a mixed-case method name is still resolved, that chained calls still work, and that an unknown member still prints the "Unknown member of" message and returns 1.